The match events test file labels its summary and regions with journey codes (J19, J20, J21). These codes mean nothing to a reader who has no list of them. The labels should describe only the feature, so each test group says what it covers. The other test files should be labelled the same way.

In MatchEventsTests the class summary and the three #region headers begin with J19, J20 and J21, followed by a plain description such as "match events" or "death and revive". The description already names the feature. The number is a reference into some outside list of journeys, and a reader of the tests cannot look it up, so it only adds noise. I am dropping the code and keeping the words. I am also capitalising the first word so the region names read as headings. I am not renaming the classes or the test methods, because their names already describe behaviour.

This is a comment and region cleanup with no effect on behaviour, so no test needs to change or be added. The other test classes carry codes of the same kind, and two of them also mention issue numbers. Those files need the same treatment in the same pass so the style stays consistent. Afterwards a search for leftover "J" codes in the test sources is worth running.